Running the profile tool with a relative path to a profile file fails with "File not found." when it is launched from a different directory than the one holding the executable. Relative paths should resolve against the directory the user ran the command from. A profile that fails to load should also stop the tool with a clear message rather than letting it go on to tune.

At startup the program finds the folder of its own executable and calls Directory.SetCurrentDirectory(dir) on it. It probably does this so that its own support files resolve. It then checks File.Exists(args[0]) and uses args[0] as the profile path. Since the working directory has already been switched, a relative argument is looked up next to the executable instead of where the user typed the command. I record Directory.GetCurrentDirectory() before the switch and pass Path.Combine(startDir, args[0]) to both the existence check and path. This keeps the directory switch, which the rest of the program may rely on. Absolute arguments still work because Path.Combine returns the second path when it is rooted.

ReadConfig reports success through bLoaded, and the code ignores it and goes straight to "Tuning". I will print "Failed to load profile." and return when it is false. Tests should cover a relative path launched from some other folder, an absolute path, and a malformed profile.